A slot spin currently gives the player no experience. Each spin should earn experience equal to its bet times the player's level spin multiplier times the spin's experience multiplier, or nothing when the game config turns spin experience off. The amount should be recorded on the spin's result.

Today the engine's spin builds a Spin for the user and bet, takes the result, and sets SpinCost as a negative count of Config.BetResource. It then draws the stops and builds the window, and the user's experience never moves. I plan to compute SpinExp right after the cost is set. It is zero when GameConfig.Instance.ManagedGameConfig.NoExpOnSpin is set, and otherwise user.Level.ExpSpinMultiplier times bet times options.ExpMultiplier. I then credit it through user.UpdateResource with an "Exp" resource, the same path as other resources. I do not bump a counter directly.

I use the bet passed in and not the cost. During a free max bet mission the caller now plays the level's highest bet while the cost is given back, and experience should probably follow the bet played. When the flag is on, an update with a count of zero should leave experience unchanged, but that still needs a look. A test should spin a bet of 10 with a level multiplier of 2 and an options multiplier of 1.5, then check that both SpinExp and user.Exp are 30.